The save methods in the database mediator layer ask MakeDBTransactionForManagedObjects for several differently named write operations: AddOrUpdate, UPSERT, CREATE and ADD. They all mean "write these records", so the inconsistency makes it hard to tell whether methods really behave differently, and it keeps redundant operation names alive. Every save method should request the same single insert operation. The doc comments should describe it in the same terms. Whether a method empties its table first must stay exactly as it is, so callers see no change in which rows remain after a save.

In this file every private save method hands its array to dbTransaction.MakeDBTransactionForManagedObjects with DBOperationType.AddOrUpdate. That covers the CONNECT project info, base blocks, piers, openings, load data, axial forces, dynamic forces and soil parameters. Only the project-info save calls CleanTable("BentleyCONNECTProjectInfo") first. The others write on top of whatever is already stored. Each method catches any exception and returns false. Neighbouring mediators do the same job but pass UPSERT, CREATE or ADD. Nothing at these call sites relies on those being different, so the variety is naming drift, not a real design choice.

I am moving every call site to DBOperationType.Insert. Keeping AddOrUpdate as the canonical name and pointing the others at it would also remove the drift. But the clean-then-write methods plainly mean "insert a fresh set", and Insert reads correctly for both kinds of method. Where to call CleanTable stays a decision for each method, as it is now. I am not moving any clean into or out of a method, because that would change which rows survive a save. The comments need the same treatment. The project-info comment should say "Insert" where it says "AddOrUpdate", and the SaveMachineBaseData summary should say "Inserts" where it says "Adds or updates". Their meaning stays the same: without a prior clean, rows missing from the array stay stored.

The edge case I have to check is the methods with no clean. With AddOrUpdate, saving a record whose key already exists presumably updated that row. I still need to read how MakeDBTransactionForManagedObjects handles Insert when a key collides. It might replace the row, or it might throw, and a throw would now make those methods return false. I will confirm that before relying on the new behaviour. For the methods that clean first this question does not come up. A null or empty array reaches the transaction call unchecked, both before and after the change. The clean in the project-info save still runs first, so a failed insert there leaves the table already emptied and returns false.

Across the other mediators, UPSERT, CREATE and ADD become Insert, and their comments that say "upsert" change to match. A few using directives for namespaces those files no longer need can go at the same time. If the enum drops the old members, every remaining reference elsewhere in the project has to move too, so a search for the old names is needed before anything builds.

A test should save a small array through a clean-first method and check that exactly those rows remain. It should save through a method with no clean and check that earlier rows not in the array are still there. It should also save a record whose key is already stored through a method with no clean, and check both the rows that result and the returned bool.